The list box code in the HTMListB namespace is hard to read and maintain because its local variable names say nothing about their purpose. The blink timer handler uses lp1 and lp2. The HTMLDrawEx out-parameters are called x, x1, dest2, x2, x17, x18, str, dest1. A gradient direction is held in a variable called rgb. Some functions also assign to a Result local only to return it. I want these locals renamed to describe what they hold, and the redundant temporaries folded into direct returns, with no change in behaviour. That way the drawing, measuring and scrolling code can be followed and reviewed safely.

The timer handler runs this block every fifth tick, when FTimerCount modulo 5 is zero. It sends LB_ITEMFROMPOINT twice, with the top and the bottom of the client rect, and stores the results in lp1 and lp2. It clamps lp1 up to 0 and clamps lp2 down to Items.Count - 1, then loops from one to the other. These two values are the first and last visible item indices. Naming them firstVisible and lastVisible makes the clamping read correctly. I keep the same comparisons, the same clamps and the same assignment into index_to and i.

HTMLDrawEx is called in three places: the WndProc measuring path, the owner-draw item painter and MaxHorizontalExtent. Each call passes three string ref arguments, and each call site names them differently: x/x1/dest2, x2/x17/x18 and str/dest1/dest2. The timer handler already declares locals named anchorVal and stripVal. I use anchorVal, stripVal and focusAnchor at every call site so the argument slots line up visibly. My inference is that the slots hold the anchor, the stripped text and the focus anchor, but I should check the HTMLDrawEx signature to confirm the third one. All three names are used as block locals in each method. In WndProc they sit alongside other locals, so I need to check that none of them clashes with a field or parameter of the same name.

In MaxHorizontalExtent, x and h are the width and height that HTMLDrawEx reports. I rename them cx and cy to match the painter, and the comparison stays as cx + 6 against FMaxExtent. The Result local exists only to copy FMaxExtent before returning, so I return FMaxExtent directly. GetVersion follows the same pattern: it builds a dotted string from the bytes of GetVersionNr and returns it through Result. I return the expression directly and keep the byte extraction exactly as written: the HiWord shifts, the masks with 255, and the (ushort) cast with a shift by 8. The HTMLText unit has an equivalent GetVersion, and the same simplification fits there for consistency.

In the painter, rgb holds a TGradientDirection chosen from SelectionColors.Direction. It is set to gdHorizontal when Direction is true and gdVertical otherwise, and it is passed to DrawVistaGradient. The name rgb suggests a colour, which is misleading, so direction is better. In UpdateHScrollExtent, maxRight is actually a width, Rect.Right - Rect.Left from LB_GETITEMRECT, and it is compared against w before LB_SETHORIZONTALEXTENT is sent. I call it itemWidth.

I considered going further, such as sharing one HTMLDrawEx wrapper across the three call sites, because their argument lists are almost identical. They differ in the canvas, the offsets, the selection flag, the colour and the line spacing, though. A wrapper would add risk to what should be a pure readability change. Keeping each call's arguments in place, with only the names changed, makes the change easy to verify.

Nothing outside these methods should need to change, since every renamed identifier is a local. Tests should pin the behaviour down. GetVersion must return the same string for a known GetVersionNr value. MaxHorizontalExtent must return the same extent for a fixed item set. The blink timer must still visit exactly the visible range, including when LB_ITEMFROMPOINT returns a negative index or one beyond Items.Count - 1.